On the first-level purchase approval screen, a network connection error leaves the user stuck. The loading panel stays on screen forever in some requests, and in others nothing tells the user what went wrong. Connection failures should end the loading state or show the error.

Several coroutines in 採購一級核准 send a UnityWebRequest and, when request.result is ConnectionError, simply yield break. In the two data-loading requests the 讀取面板 loading panel is probably switched on before the request and only switched off on the success path. An early exit therefore leaves the panel up and blocks the UI. So on that branch I hide 讀取面板 before breaking out. In the two other requests, the success path goes on to activate 畫面一. A connection error ends silently there, and the user gets no feedback.

For those two, I write request.error into the 備註s field, cast to TMP_Text, the same way the field is probably used elsewhere. That surfaces the failure in the UI rather than nowhere. I need to confirm that 備註s really holds a TMP_Text, or the cast throws. Other result values such as ProtocolError are not handled by these checks, and I leave them as they are. A test should simulate a connection failure and check that the loading panel is hidden or the error text shows.